The two places that scan the config file line by line use terse single-letter locals: t for the trimmed line and q for the position of the '='. This is in the legacy key collection and in the check for an existing NamedStarSize entry under "09 - Observation". The names make dense one-line loops hard to read and review. Rename them so the intent is obvious. The parsing behaviour and the backup decisions must stay exactly the same.

The first loop trims each raw line into t and skips comments starting with '#' or ';'. It treats "[...]" as a section header. Otherwise it finds the first '=' into q, and only when q>0 records "section/key" in originalKeys and the trimmed value in originalValues. The second loop already calls its trimmed line "line" but still uses q for the '=' index. It returns early when it finds NamedStarSize under "09 - Observation", and otherwise calls BackupConfig with "pre-observation-test9". I'll rename t to line and q to separator in both places, so the same concept reads the same way. I'm keeping the one-line loop shape instead of restructuring, because reformatting or pulling out a shared parser would widen the change and risk subtle differences. For example, the second loop doesn't skip comment lines and doesn't use else after a header. Those differences should stay as they are here.

This is purely a rename. The q>0 condition stays as separator>0, so a line beginning with '=' is still ignored. Substring bounds, the trimming, last-value-wins for repeated keys and the "/key" prefix before any header are all unchanged. In the first loop, line doesn't clash with any other local, but I should confirm the compiler agrees. An existing parsing test, if any, should still pass. Worth pinning: header-less keys, a leading '=' and the NamedStarSize early return.